On the tracer lights screen, the second row of the info grid is laid out wrong: the uptime value and the label next to it are both placed in the first column. Each should sit in its own column, matching the voltage/usage row above.

In the designer setup for tableLayoutPanel1, label5 and lblUptime are both added at column 0, row 1. A TableLayoutPanel can't hold two controls in one cell, so it pushes one of them into whatever cell is free next. Where they end up then depends on the order controls are added, not on intent. The first row shows the intended pattern: label1 at column 0, lblVoltage at column 1, and lblUsage at column 3. So in row 1 I put lblUptime at column 1 and label5 at column 2. I'm only fixing these explicit cell coordinates, not rebuilding the grid or switching to flow placement.

I still need to check which control fills column 0 of row 1, and whether column 3 holds a value label, so no two controls still share a cell. For lblUptime, the existing test only checks that it reads "2 days", and that passes wherever the label sits. A useful test would assert the cell of each control in the panel, for example lblUptime at column 1, row 1, and label5 at column 2, row 1.